In the main window code, the XMODEM transfer object in the firmware update routine and in the second file-transfer routine is held in a local called just `x`. The device-type string builder, MainWindow_GetDeviceTypeString, uses a local called `strn`. Both names are cryptic. `x` sits right next to `x_buff`, which holds something unrelated, so the transfer code is harder to read and review than it should be. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the same transfers, progress reporting, success checks and returned strings.

Two methods in this file each declare a local XMODEM_FullDotNET named `x`. One is the firmware update path, where progress follows the bytes sent. The other is the later transfer, which uses a random progress value and then ProgressUpdate(100). Each method builds the object on CMD_ComPort with the XModem1K variant, 26 and a 4-second timeout. It then calls Send(null), feeds each 1024-byte slice from Slice.Slices to AddToOutboundPacket, and calls EndFile. Last, it checks TotalUserDataBytesSent against buffer.Length and checks that the device reply read by ReadExisting does not contain "ERROR". That reply goes into `x_buff`. Having `x` and `x_buff` side by side suggests a link that does not exist: one is the protocol object, the other is raw text from the port. Separately, MainWindow_GetDeviceTypeString maps DEVICETYPE to a display string through a local called `strn`.

The need is readability alone. Nothing here is broken at runtime. The short names make the transfer blocks slower to read, mostly because of the `x` and `x_buff` pairing.

I'll rename `x` to `xmodem` in both methods. That matches what the type is and how the surrounding comments describe it. `strn` becomes `deviceTypeString`, which matches the method's name and purpose. I'm leaving `x_buff` alone. Renaming it would also help, but once the protocol object has a clear name the confusion mostly goes away, and keeping the change to these three locals makes it easy to review. I also considered pulling the two near-identical transfer sequences into a shared helper. I'm not doing that, because it would change structure, and the two paths already differ in how they report progress. A pure rename carries no behavioural risk.

Each rename is local to its method. The declaration, the constructor assignment, Send(null), AddToOutboundPacket, every TotalUserDataBytesSent read (both the progress calculation and the success check) and EndFile must all move together. In each method `xmodem` is declared without an initializer and only assigned inside the connected branch. Definite assignment works the same under the new name, so the compiler sees no difference. I need to check that no other local or field named `xmodem` or `deviceTypeString` is already in scope in these methods and would be shadowed. It's probably fine, but the compiler will catch a clash either way. In GetDeviceTypeString, every case assignment and the final return have to switch to the new name. The default case still leaves the string empty, so HS_Mixer, PicoBlu and the other mapped types return the same text as before, and unmapped values return "".

Nothing outside these methods refers to these locals, so no other file needs to change. The comments already describe the transfer object in words rather than by the variable name, so they stay valid.

A test would pin down behaviour that must not move. GetDeviceTypeString should return each listed string for its enum value and an empty string otherwise. For the transfer path, if there is a way to run it with a stub port, the success condition should still require TotalUserDataBytesSent to equal buffer.Length and the reply to be free of "ERROR". Realistically, a clean build plus the existing behaviour checks is enough for a rename like this.